The shared payment dialog in Finance no longer fits the current customer, supplier, rights and asset-account layers that the rest of the finance and query screens now use. It still reads the old balance, mnemonic and opening-debt fields, and it loads payment methods the old way. It should show the customer's advance receipt or the supplier's prepayment, and label the payee as name followed by a code in brackets. It should show the opening debt when it is above zero, enforce the asset-account settings right, and list the available payment methods. This keeps the dialog consistent with the neighbouring screens.

Today the dialog fills txt_显示预付款 from os_PreDepositAmount on whichever of _oCustomer or _oSupplier is set. The supplier check comes second, so its value wins when both are set. The payee box txt_收付款对象 shows os_戴氏助记符 with os_名称 in brackets for a supplier, or with os_VIP编号 in brackets for a customer. lb_以往欠款额 reads os_供应商初始欠款额 or os_客户初始欠款额. btn_银行设置_Click checks the right with os_NowOperatorRights.Get, and the payment-method combo is filled from db_Finance_ZiChan().GetAllBankName.

The neighbouring screens are moving to a model with plainly named Chinese properties. The customer form now reads 顾客名称 and 期初欠款额 directly, and rights are checked through HaveRight. This dialog is probably one of the remaining places still bound to the old members. So I am mapping each read onto the current entity. For a customer, the balance becomes 预收款, because money is received in advance from customers. For a supplier it becomes 预付款, because money is paid in advance to them. Opening debt becomes 期初欠款额 on both objects. For the label I use 名称 with 拼音码 in brackets for suppliers, and 顾客名称 with 条码 in brackets for customers. That puts the readable name first, which differs slightly from the old mnemonic-first form. I could keep some adapter that still exposes the old os_ names, but that would leave this form out of step with its siblings, so I am doing a direct rename.

The rights check keeps the same path and item strings, "系统配置.其他设置.资产账户设置" and "资产账户设置", and the same refusal message. Only the call changes to HaveRight. Payment methods come from SelectByCond_公共付款对话框 with the same text filter and this._rule.is允许欠款. I should still confirm that it returns a table with 名称 and 编号 columns, because the combo keeps DisplayMember and ValueMember bound to those names.

I am leaving the control flow alone. The supplier block still runs before the customer block for the label, and the balance check order stays the same. The opening-debt line still appears only when the amount is strictly greater than 0m, with the else branch handling zero or negative. The filter text still starts as "'收银台'" and gets ",'欠款'" appended on the existing condition. Other callers of this dialog that pass customer or supplier objects probably need to hand over the new entity types, and I need to check that.

A test should open the dialog with only a customer set and confirm that the balance shows 预收款 formatted "n2". It should confirm the label reads 顾客名称[条码], and that the debt line appears only when 期初欠款额 > 0. It should repeat this with a supplier, using 预付款 and 名称[拼音码], and with both set, to pin down which one wins for each field. It should also check that an operator without the right gets "您没有资产账户设置的权限", and that cb_付款方式 is populated.